Two spots in the PelbeLix helper code read misleadingly. In `ConvertToUnixTime`, a variable named and initialised as if it were an unsigned integer actually holds a double. In `DecodeModBusValue`, the format is cast through an extra intermediate type before it reaches `Decode`. Tidy both so the code says what it does, with no change in behaviour.

In `ConvertToUnixTime` the local `time_uint` is declared `double` but initialised with `0u`. It holds `(t - _1970).TotalSeconds` and is only cast to `uint` on return. The name and the unsigned literal suggest a type the variable never has. I'll rename it to `seconds` and start it at a plain `0`. The parse attempts, the subtraction from `_1970` and the final `(uint)` cast all stay as they are, so results are identical. I'm not reworking the pre-initialised `DateTime t`, since the out parameter overwrites it anyway.

In `DecodeModBusValue`, `(byte)(UInt16)regFormat` goes through `UInt16` for no visible reason. Casting straight to `byte` keeps the same low eight bits, so `Decode` receives the same value.

A test should check that a known "dd-MM-yy HH:mm:ss" string converts to the same seconds value as before. It should also check that `Decode` output, including the "Decode ERROR" path, is unchanged for a few formats.